In MetaFormConverter, the calls that write the "hasNotes" and "showDocumentsTab" attributes use an unqualified `Convert.ToString`. Across the project, unqualified `Convert` and `GetLabel` calls need to resolve unambiguously. Each call should bind to the intended framework or label method wherever a project member with the same name exists or is added.

Right now MetaFormConverter builds the "hasNotes" and "showDocumentsTab" attributes by passing "1" or "0" through `Convert.ToString`. The value depends on `hasUtilityTab` and `hasDocumentsTab`. The call is written unqualified. Inside a class whose own name contains "Convert", and in a codebase that may have its own `Convert` member or namespace, that name can resolve to something other than System.Convert. This is probably the source of the ambiguity. Other files hit the same problem with `Convert.ToString`, `Convert.ToInt32` and `Convert.FromBase64String`. The `[Double]` class also has an unqualified `GetLabel`.

I'm fully qualifying `System.Convert` rather than adding an Imports alias or renaming the class. That keeps each call site self-evident and touches nothing else. The strings passed in stay the same, so the attribute text written should not change. A test should check that "hasNotes" and "showDocumentsTab" still come out as "1" or "0" according to whether the matching tab is found. The other files need the same qualification, including `GartaNia.Fundamentals.Label.GetLabel`. Their interface `Implements` clauses also still need a compile check.